The settings tests, and several sibling UI tests, reach features by calling services directly. They open the settings dialog through IDialogService, render KeyboardShortcuts on its own with a counting callback, and mount panels and providers by hand. Because of this they pass even when the real UI entry points are broken: a missing Settings button in the side strip, or a shortcut that is not wired to the variables panel, goes unnoticed. I want these tests to drive the app the way a user does, from the rendered layout, so they guard the actual wiring and not a hand-assembled copy of it.

Today OpenDialog in SettingsTests renders a bare MudDialogProvider through ctx.RenderDialogs() and then calls ShowAsync<SettingsDialog> on the dialog service from inside InvokeAsync. Nothing in that path touches the layout, the side strip, or whatever button is supposed to open settings. The default-method test is the odd one out. It already renders the layout with RequestsPage and clicks the second-to-last icon button in .app-context-panel, so the layout route evidently works, but that click is inlined rather than shared. The keyboard test renders KeyboardShortcuts in isolation with an OnOpenVariables counter, which only shows that the component raises a callback. It does not show that the real layout opens the variables panel.

The fix is to make OpenDialog take and return an IRenderedComponent<MainLayout>. It renders the layout via ctx.RenderLayout() when none is passed, clicks that same [^2] icon button in .app-context-panel, and waits until .mf-settings-dialog appears. Since the button click is synchronous, the helper no longer needs to be async. ToggleSessionStats changes its parameter type to match, and the existing selectors (#section-SessionStats, .mud-dialog-actions) should still resolve because the dialog renders inside the layout's own provider. I am choosing the layout over keeping the dialog-service call plus a separate layout render because the point is to exercise the button. The layout presumably hosts its own dialog provider, so rendering a second one would only invite duplicate markup. The RequestsPage test can then reuse the helper by passing its own layout in. The index-based selector is brittle. I'll note in the doc comment that it is the Settings button just above the drawer toggle, so whoever reorders the strip knows why the test breaks.

One edge case is the cancel-then-reopen sequence. After clicking Cancel the dialog may still be in the DOM for a moment. If I reopen too early, the WaitForAssertion inside OpenDialog could be satisfied by the old instance, and the toggle would land on a closing dialog. So before reopening I wait until FindAll(".mf-settings-dialog") is empty. The Done path already waits with WaitUntil on the change counter, and that stays as it is.

For the shortcut test I render the layout and send keys through the single IKeyCodeService listener. I also want to pin down that the wrong combination does nothing. So I first send Ctrl+V and assert there is no VariablesPanel, then send Alt+Shift+V and wait for exactly one. The old test fired the correct combo first and then Ctrl+V, counting to one. Reordering makes the negative check meaningful, because it runs against a clean layout. Then I open settings on that same layout and check that the Keyboard section lists "Alt + Shift + V". That needs MainLayout in scope, which is why I import Solvelia.Components.

Beyond this file, the same shift applies elsewhere. The variables, mock server and import/export tests stop calling RenderDialogs, RenderPopovers and the dialog service directly, and open things through side items, routes or menus instead. That implies helpers on SolveliaTestContext, such as OpenSideItem and ClickMenu, which still need checking or adding. Popover and snackbar lookups then move onto the rendered layout rather than ctx.Popovers.

The tests should lock in three things: the side-strip button opens the settings dialog, Cancel leaves settings untouched while Done raises exactly one SettingsChanged, and only the listed shortcut opens the variables panel while the Keyboard section shows that same binding.